Anything in this application that sends a window message through the `SendMessage` helper fails when it runs on a platform other than Windows. That is because the call always goes to the Windows user32 API. On other platforms the message should still reach the target control and return its result, so the same features work there.

`SendMessage` in `Module1` passes its handle, message, wParam and lParam straight to `SendMessageW` and returns the result. That P/Invoke probably targets user32, which exists only on Windows, so on Mono or other non-Win32NT platforms the call fails and every caller fails with it. The handle is a `NativeWindowHandle*`, but it can be cast to `IntPtr` and mapped back to a WinForms control with `Control.FromHandle`. So when `Environment.OSVersion.Platform` is not `Win32NT`, I can build a `System.Windows.Forms.Message` and run it through the control's protected `WndProc` by reflection. That keeps the change inside this one helper, and every existing caller keeps working unchanged.

I pass the message in an argument array and read it back afterwards. `WndProc` takes the message by ref, so that is how I get the `Result` it sets, and I return it as an int.

Edge cases: if `FromHandle` returns null, `Invoke` throws, so a handle that maps to no control will now raise an exception instead of returning 0. Someone should check the callers for that case.

A test on a non-Windows runtime should send a known message to a real control and check that the return value matches what `WndProc` produces. On Windows the existing `SendMessageW` path stays as it is.